The multiplayer tests and another test class each carry their own identical helper. It makes a new advanced rider with a subscription, logs in, and switches the simulator on through the menu's ride settings. The two copies have already drifted: one returns the user and the other returns nothing. Any change to the settings screen or the login flow now has to be made twice. I want one shared way for tests to get a logged-in rider with the simulator on, so the menu navigation is defined in one place and every test that needs it gets the same behaviour.

Right now the multiplayer test class has a private void `LogInAsANewRiderWithTheSimulator`. It builds a random name, adds the user to `app.Server.Store`, locks the store to set the "advanced" role, and gives a subscription. It then logs in through `app.LogInToTheDashboard` and clicks through menuButton, inRideSettingsButtonView, SimulatorEnabledToggle and two CloseButtons, waiting for the settings and menu screens to disappear. The other test class has the same body but returns the `Server.User`. The app test harness already has a helper that creates a plain rider and logs in, so this one belongs next to it.

I'm moving the helper onto the harness as a public method that returns `Server.User`, because one caller needs the user and returning it costs the others nothing. On the harness it calls `Server`, `Execute` and `WaitFor` directly, which means adding the `System.Text.Json.Nodes` using for `JsonArray`. The lock on `Server.Store` around the profile edit has to come along unchanged, since the running server may read the profile at the same moment. In the multiplayer tests I delete the private copy and call `app.LogInAsANewRiderWithTheSimulator()` at the three call sites. In the other class I keep a one-line forwarding method so its many callers stay untouched. Inlining them is possible but adds noise for no gain.

The behaviour should stay exactly the same: same password, same role, same click order and same waits. That way the existing tests act as the check. TwoRidersOnTheSameRouteSeeEachOther still expects "4 live riders", and the server-unreachable and newer-protocol tests still start from a rider who is logged in with the simulator on. No new test is needed. The existing suites passing in both classes is what shows the shared helper behaves like the two copies did.